While a building or street is being placed, the blocking preview only records which cells under it are free or blocked. Nothing appears on the map. The player needs to see each cell marked, red where it is blocked and green where it is free, before placing.

Today the preview's marking method sets mBlockingPreview on the IsoElement to PREVIEW_FREE or PREVIEW_BLOCKED. It also flags the element dirty, adds the grid to mMarkedCells and asks mIsoDataMap for an update. Nothing draws a marker, so the state is never visible. The UI's init now creates mBlockcursor from the map cursor group ("block_cursor"), so a cursor sprite exists to draw with. I render it at the cell in the same marking step. Calculations.getPixelPosFromStreetGridPos gives the cell's pixel position, offset by mMapPos.minX/minY, and I use sub type 0 for blocked and 1 for free, frame 0. Doing it where the mark is set keeps drawing and state in one place. A separate pass over mMarkedCells would be a second loop to keep in sync.

I expect the island's grid layer to show this, but I still need to check that. I also need to check whether clearMarks removes the drawn cursor, or whether the redraw triggered by needsUpdate covers it. A test should place a building over partly blocked ground and check that each cell gets the matching subtype. It should also check that the marks go away after reset.